When I send an image resized to a fixed layout while a tab other than the first is selected, the export covers the wrong pages. The output should be the layout's own pages, with each named graph in its cell, whichever tab is active.

When the export is not for all graphs, the range currently begins at GraphForm.TabGraph.SelectedIndex. LastTab is then FirstTab plus PageContents.Count minus one. That fits an auto-assigned layout, which fills cells starting from the current tab. A fixed layout is different: its PageContents name the graphs for each page, so those pages index the layout itself and have nothing to do with the tab strip. If the user is on the second graph's tab, the range shifts by one, and the layout's first page is probably skipped or handled out of place.

My fix is to start at 0 when Resize is set and NewLayout.AutoAssign is false, and to keep SelectedIndex in every other case. LastTab stays the same, so one step per page is kept. I considered changing how LastTab is computed instead, but the offset comes from FirstTab. I still need to check that the consumer treats these indexes as layout pages whenever a fixed layout is in use. A test should select a copied graph's tab, send a two-up fixed layout to a file, and confirm the image size and that both cells are drawn.